Across the utility classes in com.renvonix.utils, and in a few neighbours such as Tracer, many methods assign their final value to a local variable and then return that variable on the very next line. The local is never used for anything else, so it only adds noise. It makes the wrappers and getters look heavier than they are, and it will keep triggering the "immediately returned local" style warning. The wanted outcome is that these methods return their expressions directly. Every method must keep exactly the same behaviour, signature, thrown-exception declaration and resource handling.

In this file a whole set of small static helpers follow the same pattern. They compute a value into a named local, such as decodedName, codedName, isSet, result, retVal or checkSum, and then immediately return it. That covers the name-decoding and name-encoding routines that finish with sb.ToString(), isArchiveSet, getFileChecksum, the overload family of readObjectFromFile and writeObjectToFile, and fileToByteArray. None of these locals is read twice, logged, or kept for debugging. They exist only because of how the code was first written, and they give the style analyzers something to flag.

The fix is mechanical: inline each expression into its return statement. I am keeping the expressions exactly as they are, including the explicit FileHelper qualification and the constructions like new File(filePath) and ubyteToByte(FileHelper.fileToUByteArray(...)), so that overload resolution cannot shift. For isArchiveSet I keep the attributes local, because it gives the raw value from com.ms.wfc.io.File.getAttributes a readable name. Only the boolean temp goes. I could also collapse the thin overloads into expression-bodied members or fold them further, but that changes the shape of the code more than this cleanup needs to. I am also not renaming anything or touching the JavaThrownExceptions attributes.

The one place that needs care is the readObjectFromFile overload that opens a FileStream inside a try with a finally. Today it assigns the result of FileHelper.readObjectFromFile(fileStream, checksumOut, surrogateSelector) to retVal inside the try and returns it. Returning the call directly from inside the try behaves the same in C#. The call runs to completion, the return value is captured, then the finally block runs and closes the stream. If the call throws, the finally still runs and the exception propagates just as before. The checksumOut array is still filled in by the callee in both versions, so callers that read the checksum see no difference.

The same treatment applies across the package and beyond. I make the matching edits in Tracer, in the temporary-path helper, in the unique-name formatter, in the directory-backed storage class, and in the property tree's getters, GetHashCode and getChanges. I also cover the XMLSerializable ToString and the several MemberwiseClone and ToString overrides that call ObjectImpl.clone or jloToString. In MemberwiseClone the preceding ObjectImpl.clone(this) call stays as a separate statement, so its side effect is not lost. In the storage class the comments that sat above the temp assignments stay directly above the return. Where a method has a real intermediate local that is used in more than one place, like dirFile or file in the existence checks, I leave it alone. I only drop the single-use result variable.

Most edge cases are about evaluation order, and none of them change here. Each inlined expression was the last thing evaluated before the return anyway. The ternaries in getChanges and in the directory listing keep their exact conditions and branches. The listing still calls currentDir.list() twice, which is as before; this cleanup does not fix that. Types are unchanged because every expression already had the method's return type, or converts to it implicitly in the same way as it did when assigned to the local.

Since behaviour should be identical, the existing tests for these helpers are the right check. They need to pass unchanged. A round trip through writeObjectToFile and readObjectFromFile should pin down that the returned checksum equals the value written into checksumOut. It should also confirm that the file can be deleted afterwards, proving the stream is still closed. The encode and decode pair should still round-trip names, and isArchiveSet should still report the 0x20 bit correctly.